When saving a 1bpp image fails (bad path, unwritable location, encoder error), the source image stays locked because its bits are only unlocked after a successful save. Later use or disposal of that image then breaks. The image should always be unlocked, whether the save succeeds or throws.

The helper in Common_Method locks the source image with LockBits in read-only 1bpp mode. It wraps the locked buffer in a temporary Bitmap built from Scan0 and Stride, saves that Bitmap, and only then calls UnlockBits. The existing comment already notes that the wrapper must be saved and disposed before unlocking, and the using block takes care of that. But if bitmap.Save throws, for example because the directory doesn't exist or the file can't be created, UnlockBits is never reached. The caller's image is left locked, so any later LockBits, drawing or Dispose on it probably fails or misbehaves.

I'll put the using block inside a try and call UnlockBits in a finally. This keeps the order the comment asks for: the wrapper is disposed before the unlock runs. I could copy the pixels into an independent bitmap first, but that adds a copy and doesn't remove the need to unlock. A test should save to a path that cannot be written and then check that the source image can be locked again or disposed without error.